The Menus on/off choice in the options panel doesn't stick. If I turn menus off in one area and open the options in another area, the toggle shows the wrong choice. It should show the saved choice wherever the options open.

When the options panel opens, the toggles of the ChangeToggleValue class select themselves from the saved value: for Menus, true selects toggle One and false selects toggle Two. Saving a Menus choice only writes GameSettings.menus, but TurnOnIfSavedValue reads DataContainer.Menus. The existing comment in the save path already notes this mismatch. As a result, the value just written is never the one read back, and a reopened panel selects whatever DataContainer.Menus holds.

The smallest consistent fix is to read GameSettings.menus in the selection path. The control type group already reads from GameSettings, so Menus should do the same. I'll drop the warning comment and reword the ControlType comment so it no longer claims that all other groups use DataContainer. Writing DataContainer.Menus on save instead would leave two sources of truth. Whether DataContainer.Menus is still used elsewhere needs a look. A test should set the off toggle in one area, load another area, reopen the options and assert that the off toggle is on and GameSettings.menus is false. It should reset the setting afterwards.